Every line-item action in the editor ends with the same cleanup, copied into each one: reattach the line selection handler and turn report refresh back on. The repetition makes it easy for one action to drift. It should live in one place so every action behaves the same after it finishes or fails.

Today each action's finally block detaches PositonenLbSelectionChanged from positonenLb.SelectionChanged, attaches it again, sets allowReportRefresh to true, and then clears Mouse.OverrideCursor. The detach-then-attach pair matters. Removing a handler that isn't subscribed is harmless, so the pair leaves exactly one subscription whether the action got far enough to detach it or bailed out earlier. No path can end up with zero handlers or a doubled handler. The logic is correct, but it is repeated in every action across both parts of the control, and a change to one copy would not reach the others.

I'll move those three statements into one private helper placed next to the other actions and call it from every finally block. The cursor reset stays in each finally, since it is about the wait cursor and not about list selection. The helper is defined in the other file, so I need to confirm the two files are really one class, probably a partial class, so the calls here resolve. A test should show two things after an action throws midway: a selection change fires the handler exactly once, and report refresh is allowed again.